In the purchase (MigListFrm) list, row and cell colouring does not behave as intended. Several cases should colour only specific cells. These are the red marker on voucher headers, the flagged business-number and barcode cells, and the check-state colours on quantity and price. Day-total and header rows should also get their own background. Instead, colours appear to land on the grid control as a whole. The same per-cell colour code in the related item-entry forms has the same problem. Each colour should apply only to the cell picked by the current row and column.

Right now every place in MigListFrm that touches vaSpread1's colours goes through an explicit cast to Control before setting ForeColor or BackColor. Examples are the header row loop, the column-2 marker, the TcdSaupNoChk and GcdBarcodeChk flags, the McgChaekChk colours, the day-total rows and the voucher header background. The same cast wraps Focus() after the navigation buttons, sort routines, help lookups and load finish. It also wraps the Width assignment in the resize code, where width is compared with 1294 and the grid is set to 1250 plus the extra.

The cause, as I read it, is which member the cast binds to. A FarPoint Spread works on the cell picked by the current Row and Col for things like Value, and the comments in the related item forms rely on colour working the same way. The comment at the item number in one item-entry form says colour must be set after Col changes. Casting to Control makes the compiler bind to the base control's ForeColor and BackColor. If the spread type declares its own colour members, and it probably does with new rather than override, the cast skips them. Then each call changes the colour of the whole control and ignores Row and Col. That matches the symptom. Later assignments overwrite earlier ones, and nothing lands on a single cell.

The fix is to drop the cast and call the members on vaSpread1 directly, so the spread's own cell-aware properties are used. I could instead reach for a separate cell-styling API on the spread. But the code already sets Row and Col before each colour line, and the comments in the sibling forms describe this exact pattern. Using the spread's own ForeColor and BackColor keeps the logic as written and makes it do what it says. For Focus and Width the cast is probably harmless either way. I still remove it everywhere, so the file has one form and nobody copies the cast back into a colour line later.

The order of the colour lines matters once they truly apply per cell. In the McgChaekChk block the cell is reset to black on white, then set to one colour for value 1 or another for value 3, so the reset has to stay first. In the barcode block, values 1 and 2 are exclusive, so order there is harmless. The header loop over iCol up to MaxCols sets every column of the row, and the day-total loop does too. Those loops now colour just that row's cells instead of repainting the grid MaxCols times. The default black-on-white reset now only covers the columns where it is written, so other cells keep whatever colour they had.

The same cast pattern sits in the item-entry forms that fill vaSpread1 from WrkMipGods and WrkMipGodsEx. There, per column, the code resets to black on white, and on the item number it applies the Ntx and Ztx tax colours, which per their comments only count when GcMcgHab is nonzero. Those need the same edit, or they keep the bug. Other forms that use this grid type probably have the cast too and still need a look.

A test should load a list with a day total, a voucher header and item lines. Then it should check that a flagged barcode cell is coloured while its neighbours are not, that header and day-total rows get their backgrounds, and that the grid's own default colour is unchanged. It should also confirm that Focus still returns to the grid after the navigation buttons, and that the width is still 1250 plus the excess over 1294.